The weekly-variant test clicks the bare WeeklyWindow enemies container instead of a specific enemy portrait. The weekly window should show the enemy from the troop of the day's active weekly mission. The test should target that enemy's portrait to prove the right enemy appears and can be attacked.

Right now weeklyLabelRunsAWeeklyBattle passes "WeeklyWindow/_enemies" to the shared variant helper. That path exists no matter which enemies fill the list, so the test says nothing about whether the window is populated from the day's mission. Since the weekly window should show the enemy of the current weekly day's troop, the test ought to require that exact portrait. I derive the day from the player's active missions: take the first key in _start.data.player["missions"]["active"] that starts with "weekly_day". Then I read the first troop member's id from missions.json under that day, episode ep_1, and build "WeeklyWindow/_enemies/HeroPortrait_" + id.

Reading the expected enemy from the fixture data avoids hard-coding an enemy id, so the test keeps working when the start data changes. It does assume exactly one relevant weekly_day mission is active and that ep_1 troop[0] is the enemy shown. The window code probably needs to change so it names portraits this way and picks that enemy. I still need to check that.